Several methods in the statemachine presentation view models store a computed value in a local variable only to return it on the next line. This adds noise and trips the analyzer rule against unnecessary assignments. Clean these spots up so each method returns its value directly. Behaviour must stay exactly the same.

In this view model, FindEarpieceTypeViewModel picks _RightEarPieceTypeViewModel or _LeftEarPieceTypeViewModel based on whether side equals EarSide.Right. It assigns the result to earPieceTypeViewModel and then returns that variable. The attachment-path helper further down works the same way. It builds the path with Path.Combine from mainPic, "Attachments" and domePicturesName, stores it in applicationPath, and returns it. Neither local is used for anything else, so each can become a direct return of the expression. The declared return type stays the same, the conditional is evaluated the same way, and no side effects move. I am keeping the earlier locals in the path helper, domePicturesName, mainPicturesEnds and mainPic, because each one feeds the next step, and inlining them would only hurt readability.

The same pattern appears in the presentation factory's CreateItemsControlViewModel and in the calibration view model's progress-state builder, so I am fixing those in the same pass to keep things consistent. This is a pure refactor. Existing tests covering side selection and the built attachment path should pass unchanged, and no new test is needed.